The server endpoint that reports, for one link of a prototype technology, what state that object is in across a list of its variants has no end-to-end coverage. Nothing checks that a variant where the operation was changed is reported as changed and points at the copy's link. Nothing checks that untouched variants, or variants where the operation was excluded, are reported as not changed. I want a server-level test that pins these answers down, so that edits to the state logic or to the state names cannot quietly change what clients receive.

The service method starts every requested variant with a placeholder state and zero ids. It then resolves each one as Original, Changed or NotChanged, and anything still unresolved stays as the placeholder. Alongside this I am renaming that placeholder state from None to Undefined in the comparisons and comments. That makes the lack of an end-to-end check more pressing. The test should assert the numeric templatedState values the API returns, not enum names, so it catches real behaviour changes and ignores renames.

The setup order matters. I believe a variant's child only counts as changed when it is newer than the original, so I create the three parts and both operations before the prototype. I link the prototype to the two operations, keep the first returned link, and create one variant per part through the prototypes variants/create endpoint. Each variant has its own link ids, so a small helper reads the variant's children and picks the link whose source object is the first operation.

Then I change the object in the first variant, keeping the returned copy, and exclude it in the third. I leave the second alone. I pass the variant ids in the order they were created and expect the states [1, 0, 0], one per variant in that order. The changed entry must also report the copy's linkId, which proves it points at the replacement and not the original link. The excluded case is the subtle one. It comes back as the same state as the untouched variant, and the test should fix that expectation explicitly rather than leave it implied. I keep the variant ids distinct, because duplicate ids produce duplicate entries and only the first of each is updated.